The level record screen never really unregisters its ad listeners. Each time it hides, it tries to remove the "video watched" and "video loaded" handlers, but they stay registered. As the screen is shown again and again, more of them pile up. A single ad event then fires the reward or load handling several times, and a hidden screen still reacts. Removing a handler on hide should actually remove the one that was added on show.

In UpdateContext the screen registers two listeners through ReceiveMessage, one for UICmd.Ad/UIParam.WatchVideo and one for UIParam.LoadVideo. Each is an inline lambda that casts the payload to bool and forwards it to OnWatchVideo or OnLoadVideo. Hiding then calls MessageCenter.RemoveMsgListener with lambdas that look the same but are new. Each lambda expression compiles to its own method, so even though these capture `this` they do not compare equal to the registered ones. The removal probably matches nothing, so every show adds another pair of handlers and none are ever taken off. LevelPassUI had the same pattern and already has the same fix.

I'll add two private instance methods that take an object, cast it to bool, and call the existing handlers. I'll pass these as method groups both when registering and when removing. Delegates from the same instance method on the same target compare equal, so the removal will match. I could instead store the lambdas in fields, but named methods are simpler and match what LevelPassUI now does. The casting and forwarding behaviour stays the same. A non-bool payload would still throw, as it does today.

One thing to check is whether ReceiveMessage and MessageCenter.RemoveMsgListener work on the same listener table, since registration and removal go through different entry points. A test should show, hide and show the screen several times, then fire one WatchVideo message and check that OnWatchVideo runs exactly once. After a final hide, it should confirm that neither handler runs.